The axis proxy carries members nothing seems to call any more: the axis path, the data recorder create/delete pair, the current/position/velocity readers, DefinePosition, SetPositionProfile and probably more. The test project has also grown many small tests for fallback corners, such as what a proxy answers without a callback or with a callback of the wrong kind. I want that unused proxy surface gone and the suite trimmed to tests that exercise real behaviour through the host. Every remaining test should still compile against the slimmer proxies, and the suite should stay easy to read and maintain.

In the parameter test class, two tests stand apart from the rest. ProxiesWithoutCallbackAnswerTheirDefaults creates a bare DtmControllerProxy, ParameterEntryProxy and ParameterViewConnectionManagerProxy and checks their empty answers: an empty Label, false from SaveAllParameters and LoadControllerTopology, empty DtmAxes, a null ParameterEntryItems, and so on. CallbacksOfAnotherKindAreRejectedOrLeaveTheProxyUnjoined passes a ControllerHost, its Status and null to InitCallbackInterface and checks which calls are refused. Neither touches filters or connected parameters, which is what the other tests here cover, and the only dictionary either asks for comes from a bare ParameterViewConnectionManagerProxy and is null. They pin guard branches rather than behaviour a caller depends on, so I'm dropping them instead of moving them to another class.

After that, the DtmController and ParameterViewConnectionManager namespace imports are unused in this file and go too. The Classes and Definitions namespaces under ParameterViewConnectionManager stay, because the remaining tests still use their types. I keep the Host import, since the remaining tests probably still build a ControllerHost; I need to check that before I finish. The class summary still mentions calls without a callback and rejected callbacks, so I rewrite it to cover only dictionaries, filters, connected parameters and the ranges they rest on.

Elsewhere, the axis proxy loses members such as AxisPath, CreateDataRecorder/DeleteDataRecorder, GetCurrentIs, GetPositionIs, GetVelocityIs, DefinePosition and SetPositionProfile. Any test that used them has to change. The target sequence test reads the final position through GetPositionIs, so it should read object 0x6064 subindex 0 through the shared ControllerTests.Read helper instead. I should also search the whole project for other callers before deleting anything. The remaining tests still need to show that the parameter at 0x6064 refuses SetValue and that an unknown index cannot be connected.